The workflow overview can list the existing workflow templates, but there is no way to create one from the client. Anyone who wants a new approval chain has to build it elsewhere. The template view needs a way to create a simple template: a name, plus an ordered series of steps, each with a responsible user or group and a deadline in days. When a step runs past its deadline, it should escalate to the person who started the workflow. Without this, the new escalation view in the task list has no templates that use deadlines.

Today `WorkflowOverviewDialog` is a read-only viewer. The constructor that takes `templates` sets the caption and loads either the templates or the running workflows into `m_flows`. The parameterless constructor builds the rest: the node list, a bottom panel holding only "Schließen", and the layout. That panel is a local variable, so the templates constructor has no handle on it. It cannot add anything next to the close button.

The task list now separates group, substitute and escalation tasks. Escalations are tasks over their deadline in workflows the user started, which only means something if templates carry a time limit per node. So the template view needs a way to create a template. I promote the bottom panel to a field, `m_bottom`. In the `templates` branch only, I dock a "Neue Vorlage ..." button to the left of it. A view of running workflows has nothing to create, so it gets no button.

I considered a graphical node designer but rejected it. A linear chain covers the escalation case and is what the task tests build by hand. I open a small modal form with these parts: a name box; a `DataGridView` with a node-name column, a combo column filled from `AppEngine.UserTable` user names sorted alphabetically (probably including groups such as "Buchhaltung", worth confirming); and a days column. The OK/Cancel row comes from `TaskListControl.dialogButtons`, so it matches the other task dialogs. On OK, I build a `WFDiagram` marked as `template`. It starts with a Start node of `TYPE_BEGINNODE` at id 0. Each filled row becomes a `TYPE_PERSONNODE` with `userName` and `timeLimitDays`, and an Ende node of `TYPE_ENDNODE` closes the chain. Node ids equal their position, and each new node gets a `WFNodeAssoc` from the previous one. This is the same shape the test helper `Template` produces, so designer output and test fixtures stay comparable. I check the diagram in through the index server.

Several edge cases need handling. Rows whose node name is blank, and the grid's new-row placeholder, are skipped. A days value that doesn't parse ends up as 0 through `int.TryParse`; I assume the server reads 0 as no deadline, which needs checking. An empty assignee becomes an empty string via `Convert.ToString`. If the name is empty or no step survives the filter, I show a message and store nothing. I do that check before appending Ende, because with only Start in the list the node count is exactly one.

After checkin I call `loadFlows(true)` so the new template shows up. `loadFlows` currently only appends to `m_flows`, so a reload would duplicate every entry. It now clears the items first. The checkin casts `AppEngine.IXWrapperInterface` to `IELOHasIxInterface` directly. `loadFlows` has already bailed out with a message when workflows aren't available, so the button is probably only usable with a capable client, but that path deserves a second look.

A test should drive the dialog with a name and two steps, one assigned to a user with a deadline and one to a group. It should then check the stored diagram: Start, the steps in order, Ende, a chain of associations between consecutive nodes, and the right `userName` and `timeLimitDays` on each step. It should confirm that a blank name or an empty grid stores nothing, and that the template list shows the new entry once, with no duplicates. An end-to-end check would start a workflow from such a template and let the deadline pass. The task should then appear in the starter's list once escalations are included.